The Masters home page decides whether the player has joined by comparing the role data's masters state against an enum that no longer matches what that field holds. The join button must reflect the player's actual registration again, both on entering the page and after a state change.

Masters_HomeManager sets isJoined in two places: when the page is entered, so coming back from the fitting room picks up a new entry, and in OnMastersStateChange. Both compare sRoleBaseData.emMastersState with MastersState_WEAR.MastersState_WEAR_On and pass the result to SetJoinButton. emMastersState now appears to hold registration values. Masters_RankManager is moving to ENUM_MastersRegistrationState in the same sweep. So the old comparison either no longer compiles or compares against the wrong enum. I am switching both sites to ENUM_MastersRegistrationState_Registration and leaving the rest of the logic alone.

The rank page counts a player as joined whenever the state is not NoRegistration. I could copy that here, but I am keeping the home page's positive check so that only Registration counts. If the enum has more values than these two, the two pages could disagree, so I still need to look at the enum's definition. A test should check that Registration shows the joined button and NoRegistration does not, both on page entry and through OnMastersStateChange.